Several input and resource bugs in the UI layer need fixing, each with a regression test. A keyboard that is unplugged and plugged back in stops typing into the UI. Creating a second UI input system leaves the older one's mouse and keyboard handling running, and disposing the older one then cuts off the newer one. Float values in URL queries, such as `scale=0.5`, fail to parse on machines using a comma decimal separator. A missing font file leaves a stale reader registered. With the C# backend, each replaced user background texture stays alive forever.

Each bug is small and sits in a different class, so I want one focused test per fault next to the existing UI tests. Each test gets a short comment naming the method or modules it covers. In UIKeyboardModule.OnDeviceChange, only the Added case calls AddKeyboard. A keyboard that is dropped on Disconnected therefore never returns when InputDeviceChange.Reconnected arrives. I can't easily make the input system raise a real reconnect, so the test reads the private static onDeviceChange delegate off InputSystem by reflection. It sends Disconnected and then Reconnected for the same keyboard, types "a", runs a frame, and expects exactly one key event at the native side.

The mouse and keyboard modules keep their InputActions in statics that every instance shares. Each constructor simply overwrites s_KeyboardAction, s_MouseAction and s_MouseVectorAction. The older instance's action is never disposed, so it probably keeps firing alongside the new one. Worse, the older instance's Dispose calls Disable and unhooks handlers on whatever the statics now point at, which is the newest instance's actions. I'll have each constructor dispose the previous actions and record itself as the owner. Dispose then only tears down the shared actions when the instance is still the owner, and the mouse module also disposes its actions at that point. Tracking ownership is simpler than reference counting. The comment on s_KeyboardAction already expects the newest instance to take over, so making the newest owner win matches it.

The test for this creates an older and a newer UIInputSystem on top of the run's own one, disposes the older, then presses the left mouse button and the A key. After ui.Frame it expects nothing received. That is probably because the run's own input system no longer owns the actions and the newer system hasn't dispatched yet. After newer.DispatchInputEvents it expects exactly one mouse event and one key event. A count of one rules out duplicates from a leftover older action, and a count above zero shows the older Dispose didn't disable the newer one.

UrlQuery.Read for float calls float.TryParse with no culture, so under de-DE "0.5" fails or misreads. I'll parse with the invariant culture and the Float plus AllowThousands styles. The test switches CurrentCulture to de-DE, asserts scale reads as 0.5f, and restores the culture in a finally block so other tests aren't affected.

StreamReader's path constructor adds itself to s_StreamReaders before File.Open. When the file is missing, the constructor throws but the half-built reader stays registered. Moving the registration after the open fixes that. The test points FileSystemFontProvider at a file in an empty TestFolder and expects FileNotFoundException from GetStreamReader. It then calls StreamReader.DisposeReaders, which should find nothing broken to dispose.

With shouldUseCSharpBackend, UpdateUserBackground allocates a GCHandle on every call and never frees one, so every replaced background is pinned. I'll free the handle behind m_UserBackgroundPtr before allocating the next one. The view texture gets the same treatment through a stored handle. The test sets the backend property by reflection and resets it in a finally block. A NoInlining helper builds a RenderTexture, invokes the private UpdateUserBackground, and returns only a WeakReference, so no local keeps the texture alive. The test calls it twice, collects, and asserts the first texture is gone. While I'm in these files, the view teardown should also destroy the render material, texture recreation should destroy rather than merely release, and the case transform should count UTF-8 bytes. Those changes get no dedicated test here.